When a bundle download fails, for example from a network error or a failed write, the player sees the "network unstable" alert and can retry. The retry downloads the bundle, but the step that should run once that bundle is done does not run reliably afterwards. The download sequence can then stall, or the wrong callback runs, and the game never moves on from the download screen. A retry should finish exactly as a first-time success would: the bundle's completion callback fires and the intro goes on to login as usual.

Every failure path in DownLoadBundle except the write helper's pOnError handler goes through ShowError. That covers a web error, an error or unwritable result after the write step, and an async write that does not complete inside the write helper. ShowError rolls back downloading_processing and shows ERROR_NET_INSTABILITY, and the OK button restarts DownLoadBundle. ShowError only knows the bundle name, size, hash and pOnProgressByNum, so the restart is built from those alone. The first attempt calls pEndAction once the bundle is finished, but the retried coroutine never receives it. It probably even lands pOnProgressByNum in the end-action slot, because both are plain System.Action and the call compiles quietly. Whatever waits on pEndAction never hears back, and the progress callback may fire in the wrong place.

The fix is to pass pEndAction along the whole path. ShowError takes it as a required parameter placed before the optional progress callback and forwards it to the restarted DownLoadBundle in the right position. The write helper already takes pOnError, pOnProgressByNum and pEndCallback. Its async branch calls ShowError directly, so it also needs pEndAction, which means updating its call site in DownLoadBundle. I could store the callback in a field instead, but parallel downloads would overwrite each other's callbacks. Passing it explicitly keeps each retry tied to its own bundle. pEndCallback is a different thing: it only signals the local isEnd wait, so it stays separate from pEndAction. I also need to check any other callers of ShowError or the helper.

A test needs to make a real download fail and then succeed on retry. In the start test I can bump the server's bundle version after the download prompt, so the files are not found. Then I confirm the "unstable" alert appears, restore the version, and tap OK. If the intro then reaches the guest-login button, the end action ran after the retry.